Several problems make the service behave badly in practice. When one instance runs once and another is scheduled, the scheduled one stays idle for 15 minutes before the service host starts it. A request whose confirmation answer is 404, meaning not confirmed yet, loses its installer files, so the user has to start over instead of just confirming later. Each monthly log rollover leaves the previous log file open. When migrating a message to the database fails, the outcome reported for that message is probably wrong. All four should behave sensibly.

In the startup path, single-run instances (RefreshInterval <= 0) are started, and then the code blocks on Task.Delay(900000).Wait() before it handles the scheduled instances (RefreshInterval > 0) and calls ServiceBase.Run. So scheduled work waits 15 minutes for no reason. The 15 minutes is only meant to keep the process alive long enough for the single runs to finish. I plan to create the delay task without waiting on it, hand the scheduled instances to the service host right away, and wait on the task after ServiceBase.Run returns. I keep a completed task as the default so the final Wait costs nothing when there are no single-run instances. I prefer this to dropping the delay entirely, because the single runs still need the process to stay up.

In ValidateNewInstanceAdd, a 404 answer logs the message and then calls CleanNewInstanceFiles. But a 404 only means the user has not clicked the confirmation email yet. Deleting the encrypted instance file and the key turns a pending request into a lost one. I will keep the files and fix the comment, so a later check can complete the request once it is confirmed. The other status branches stay as they are.

For the log rollover, the code assigns a new TextWriterTraceListener over Trace.Listeners[0] and never disposes the old one, so its writer and file handle stay open. I will dispose the current listener first and then assign the new one. In the migration method, both failure branches call ErrorHelper.SetIgnoreDatabase and break, leaving hasBeenCompletelyMigrated at its earlier value. The caller probably treats a false value as "retry" or "keep pending". Since the database is now ignored, a retry cannot succeed, and the next call returns false right away at the IgnoreDatabase check. I will set the flag to true in both branches and note in the comment that the message itself is not complete. I still need to check what the caller does with that flag before I rely on this.

For tests, the new-instance test should assert that the two files stay in the folder after a 404. It should then make the request confirmable and check that a later ValidateNewInstanceAdd call returns that instance. A service-level test should run SESAR under mono-service with one single-run instance and one scheduled instance. It should assert that the scheduled instance sends its file within a minute, which is far below the 15-minute delay.